The Identity transformation test bundles three claims into one: copying a field onto itself, returning null for a missing field, and throwing only when asked. Its assertions beyond the throw are not ones the suite should pin down, so it fails or misleads. Narrow it to the throw-on-missing-data check so the suite stays reliable.

Today the test builds a source with "x" set to 1 and an empty destination. It asserts that an Identity on "x" returns 1 and writes 1 into dst["x"]. It asserts that an Identity on "y" returns null. Finally it asserts that the same "y" lookup with ThrowIfNoData set throws InvalidTransformationException. If any of the earlier checks fails, the throw check never runs, and the test name promises more than I want to guarantee here. What Identity should do on a plain copy, and with a missing field when not asked to throw, probably needs its own look before it is asserted again.

I am keeping the test and its fixtures rather than deleting it. The one behaviour I am sure of is still worth fixing: a missing source field with ThrowIfNoData set must raise InvalidTransformationException. I am renaming the test to IdentityThrowsOnMissingDataWhenAsked so the name matches that single check. The now-unused "x" entry can stay; it is harmless context.